The level meter in the microphone button has its two fill colors named backwards. The color that fills from the bottom up to the current level is called the delayed color. The color that fills the band between the current level and the held peak is called the instant color. The meter looks right, but anyone reading or changing this code will probably edit the wrong color. The names should match what each color paints, with no visible change to the meter in the muted, live or hover states.

The method first sets a fully transparent empty color. Then it picks two meter colors from the app resources. One is Shades40 when muted and ExtendedGreen100 when live, held in `delayedLevelColor`. The other is Shades20 when muted and ExtendedGreen90 when live, held in `instantLevelColor`. Yet both gradient collections paint the span from 0 to `level` with `delayedLevelColor`. When there is a held peak, the span from `level` to `delayedLevel` gets `instantLevelColor`. So each name describes the other band. This is confusing, especially next to the comment about the muted grey and live green shades.

I want a pure rename. The ExtendedGreen100/Shades40 pair moves under the name `instantLevelColor` and keeps filling 0 to `level`. The ExtendedGreen90/Shades20 pair becomes `delayedLevelColor` and keeps filling `level` to `delayedLevel`. I could instead swap which variable each gradient stop reads and keep the names. But then the names would still point at the wrong meaning wherever else they appear. Renaming at the assignments keeps every rendered color where it is.

Edge cases are mostly about keeping behaviour unchanged. The hover branch darkens both colors only when `State` is `DeviceState.Muted`, and it darkens the empty color always. Swapping the order of the two `Darken` calls has no effect, since they are independent. The branch with no held peak must still use the 0-to-`level` color for its first two stops. The peak branch keeps its six stops at the same offsets. The comment above the peak gradient talks about a solid band and an "instant color" band. After the rename its wording probably needs a look so it matches the new names.

A test should pin down the gradient stop colors at each offset for muted, live, hovered-muted and hovered-live. It should cover both the peak and no-peak cases and confirm they are exactly the same as before the rename.